The gear skin type in GM is spelled "GearCongif" (a misspelling of "Config"), and so are the level tables, the loader and the resource folder. The misspelling makes the code hard to search and read. The type should be spelled GearConfig, and this scene setup code still needs to build the gear skins with it.

This static Scene helper builds a test scene. It creates an array of nine gear skins, each with a sprite named Gear1 through Gear9 and a tooth colour that moves from red toward blue. It then passes them to the GM component through Fields under the serialized name "gearCongif". The GM class is renaming its types from Congif to Config: GearCongif becomes GearConfig, the Congif table becomes config, and LoadCongif becomes LoadConfig. Once that happens, the type references here no longer compile, so they have to switch to GM.GearConfig.

The field itself keeps its old name, gearCongif, in GM. So the "gearCongif" string passed to Fields has to stay as it is. Renaming it would break the reflection lookup. It would probably also drop skins already saved in scenes and prefabs, unless a FormerlySerializedAs attribute is added. That field rename is worth its own pass. GM also now loads its tables from "Config/..." instead of "Congif/...", so the resource folder has to be renamed to match; I should check that. A test only needs to confirm that the scene builds, that Fields finds gearCongif, and that GM reads nine skins.